Live event start and end times in LiveEventSetting can fail to parse, or parse wrongly, on devices whose system culture differs from the one the time strings were written for. Events then show wrong dates or never become active. Parsing should give the same result under every device locale.

The StartDate and EndDate getters call DateTime.TryParseExact on the start and end strings with timeFormat, DateTimeStyles.AssumeUniversal, and a null format provider. Null means the current thread culture. Culture-specific parts of the format, such as month names, date and time separators, and the calendar, then come from whatever locale the player's device uses. On some locales TryParseExact fails. The failure is silent because the return value is ignored, so startDate or endDate is set to DateTime.MinValue and still goes through ToUniversalTime. The values come from event configuration, not from user input, so they should be read the same way everywhere.

The fix is to pass CultureInfo.InvariantCulture in both getters, and keep the format and styles as they are. CultureInfo is probably already imported, since DateTimeStyles is used. I leave the ignored return value alone. A test should parse a sample start and end string while the current culture is set to something non-English, for example one with a different calendar or separators, and check the UTC result.